The routing-parts tests that touch performance counters are unreliable on Mono. When more than one PerformanceCounterFactory installs the PririRio category at the same time, the category breaks for the rest of the process, and its few counter slots go to whichever factory gets there first. The operation-counter test copes by retrying once. It also still carries leftover diagnostics: reflection into private fields, a probe counter, and log lines appended to a hard-coded /tmp path. I want these tests to pass the first time, every time, with clean assertions and no side files.

Two tests in RoutingPartsTests build their own PerformanceCounterFactory today. QueueProcessesWhatIsEnqueuedWithTheConfiguredParallelism creates one from a PerformanceCounterConfiguration over its own InternalConfiguration, where MaxDegreeOfParallelism is 3. The operation-counter test calls CountOperations through InRoutingConfig. CountOperations makes a second factory with a default InternalConfiguration and spins up to 30000 ms for IsInitialised. If the deltas are not 1, 1, 1, the test runs the whole thing a second time. CountOperations also reaches into OperationCounter's _operationCounterInternal and _completedCounter by reflection, increments a probe instance, and appends to /tmp/w/pc.log. That is debugging residue. It fails wherever that folder does not exist.

The retry only hides the real cause. On Mono, two factories installing the PririRio category at once can break it for the whole process. The counter slots go to the first factory, so a second factory can read counters that are not the ones being written. Retrying makes the race less likely, but it never removes it. The fix is to have only one factory in this test class. I will add a static Lazy<PerformanceCounterFactory> that builds the factory with a default InternalConfiguration and waits for IsInitialised inside the initialiser. Both tests will use Counters.Value. Lazy's default mode is thread-safe, so even concurrent first access yields a single factory.

I also considered serialising the tests with a lock or an xunit collection. That would still install the category several times in one process, and repeated installs are exactly the fragile part. Sharing one instance is simpler and ends the competition for slots. I will write a short comment on the field explaining the Mono behaviour, so nobody splits it back into per-test factories.

There are a few edge cases. SpinUntil returns after 30000 ms even if initialisation never finished. So the operation-counter test should assert factory.IsInitialised rather than trust the wait. Because the factory is now shared, the counters may already be non-zero when this test starts. The test already reads the executing, completed and failed values before it starts its operations. Comparing the later values against those makes it independent of test order. The queue test will no longer pass its own configuration to the counter factory, only to QueueFactory. I think the counter configuration only affects naming or instances, not parallelism, but I need to confirm that in PerformanceCounterConfiguration. The operation-counter test will also stop going through InRoutingConfig. Whether that helper is still used elsewhere needs a check before I decide whether it stays.

The operation-counter test will shrink to a few steps. It takes the shared factory and asserts it is initialised. It creates the completed, failed and running counters and drives them. Then it asserts that the executing, completed and failed deltas are 1, 1, 1, and that the ReceiveMessage.Completed counter exists under PririRio. CountOperations, the retry and every diagnostic line go away. The queue test keeps its behaviour and only swaps in the shared factory.

What the tests should pin down stays the same: one operation each started, completed and aborted gives exactly one executing, one completed and one failed, and the category carries the named counter. The queue still processes what is enqueued with the configured parallelism. The sharing is only guaranteed within this class. If other test classes in the project create their own factories, they could still race with this one, and they need a look.